Two host write tasks do not behave like the rest of this module when a step fails: the active-packet task and the check-battery task. Today they still send the activate write after the suspend write fails. They also ignore whether the command write itself succeeded and report only the outcome of the activate write. A caller can therefore get OK even though the command never reached the device. Both tasks should stop at the first failing step and return that step's result, so callers can trust the reported status.

In the active-packet task, ExecProcess sends three SRAM writes in order. The first writes preSuspend to preSAAddress with 0x84. Only if that returns OK does it write the command bytes to CpsCommandAddress with 0x83, storing the result in result1. After that it always writes preActive and returns that write's result, so result1 is never used. HostCheckBatteryPacketTask follows the same pattern with ReadComfirmStarAddress, except it throws the command write's result away entirely. The active-packet doc comment describes this as a deliberate exception to how the other tasks work.

The problem is that a failed suspend or a failed command write is hidden whenever the activate write succeeds. The activate step is also sent against a device whose suspend was never confirmed. I want both tasks to match the usual pattern: each step runs only if the previous one returned OK, and the first non-OK result is returned.

One option is to keep sending activate even after a failure, on the theory that it gets the device out of the suspended state, and only fix the returned value. But when suspend itself fails there is nothing to resume. The active-packet doc comment also points to the stop-on-first-failure pattern as the norm in this file, so I'll follow that and not invent a mixed rule. In each method I'll keep a single result variable, assign it from the suspend write, and guard each later write on it still being OK. I'll update both doc comments, and the check-battery comment's cross-reference to HostActivePacketTask should now describe first-failure semantics. One edge case remains: if the command write fails after a successful suspend, activate is no longer sent. That is intended under these semantics, though callers that depended on the device being re-activated may need a look.

Tests should mock HostIO's WriteAddressSRAM. If suspend fails, only one write is issued and its failure is returned. If the command write fails, exactly two writes are issued and the command's failure is returned. If activate fails, that failure is returned. If all three succeed, OK is returned after exactly three writes.